The maximum tracked by the statistics classes decides "is this the first value?" from the shared sample count `_number`. That ties correctness to exactly when the count is incremented. If the count is ever nonzero on the first value, all-negative data reports a maximum of 0. The maximum should be right however the count is maintained.

Today both the base `Add` and the derived override force the first value into the max through `_number == 0`. In the override, that test only works because it runs before `base.Add` increments `_number`. The base version likewise depends on running before its own increment. This couples the max/min tracking to the counter's bookkeeping. Any reordering, any reset of min/max without `_number`, or any count that does not start at zero for this series probably leaves `_maxValue` or `_pMaxValue` stuck at its initial 0 for negative data. The comments already warn how fragile this ordering is.

I'd rather key the test on the value series itself. The min starts at `System.Double.MaxValue` and only leaves that value once a sample arrives, so `_minValue` and `_pMinValue` work as the first-sample sentinels. I still need to confirm that both are initialised, and reset on clear, to `Double.MaxValue`. The max check must stay ahead of the min update, so I'll rewrite the comments to say that instead of pointing at `_number`.

One edge case remains: if the first sample equals `Double.MaxValue`, the min keeps the sentinel, and the next sample is wrongly treated as the first.

Tests should check that an all-negative sequence yields the true max and its tag in both classes, and that the max is correct after a reset.